The burn-section nurse record printing has several faults. When the print content is set, the form checks for the intensive-care print info type instead of the burn-section one, so valid content is rejected with "参数错误". Even after that message it goes on with the bad object. When printing without a data source, the end-of-print cleanup is skipped. Records that span a page break lose their place or repeat rows. Lagged detail rows are counted wrongly, and a missing signer list can cause a crash. Burn-section records should print completely and correctly across pages.

Right now m_mthSetPrintContent compares the type name to "clsPrintInfo_IntensiveTend". That looks like it was copied from another form, so it rejects real burn-section content. After showing the message it does not return and carries on with the wrong object. I'll test the type with `is clsPrintInfo_BurnSection` and return on failure. An `is` check also handles subclasses and a null argument, which the GetType call would throw on. In the end-print path, the early return for the non-data-source or empty-inpatient-ID case skips m_mthEndPrintSub. So I call it before returning, passing the argument cast to PrintEventArgs.

The main content loop has page-break state problems. m_intMainCurrentContentRow only advances inside the objDataArr != null branch. A record that gives null would keep its index, so the loop moves m to the next record without advancing the saved row. I'll move the increment outside that branch. I also reset m_intCurrentContentRow to 0 after each record finishes, so the next record starts at its first row. When a page fills (enmReturnValue.Over), the record is redrawn on the next page. But m_dtmPreRecordDate has already been advanced by the partial draw, which probably suppresses the date on the continued record. I capture the value at the top of each iteration and restore it before returning with HasMorePages.

Two more spots. In the lag check, rows skipped because the time span is under intCheckTimeSpan currently continue without incrementing intDetailNumber, so later detail numbering shifts. I'll add the increment. In the signature block, sign == 1 leads into code that reads objCurrent.objSignerArr, so I'll also require the array to be non-null and non-empty. Tests should cover these cases: a burn-section object is accepted and others are refused without proceeding; a record split across pages keeps its date and rows; lagged details keep correct numbering; and a record with no signers prints without an exception.